The parameter name `sLinuxCommnad` on `IssueLinuxCommand` is misspelled. It shows up in IntelliSense and in named-argument calls, which looks sloppy and invites the same typo elsewhere. Fix the spelling without changing what the method does or how it is called by position.

Right now `IssueLinuxCommand` takes `sLinuxCommnad`. It formats that value into either a `\LX\` string or a bracketed `\SC\` string. Which form it uses depends on whether `m_iMajorVer == 4 && m_iMinorVer <= 985`. The result goes out through `m_lclEthernetIO.SendText`. The misspelled name is used only inside the two `string.Format` calls, so renaming it to `sLinuxCommand` touches the signature and those two uses and nothing else. The command strings it produces stay byte-for-byte identical.

Changing a parameter name is harmless for positional callers. It would break any caller that passes the argument by name, as `sLinuxCommnad:`, so I still need to search the project for that. I'd also check the XML doc comment for a `<param>` tag using the old name, though the summary I'm looking at doesn't have one. No behavioural test is needed, because the only thing to confirm is that everything still compiles.